Three round-ending cases come out wrong. With a joker, 2 or 3 plus an ace should count as A-2-3, in mixed suits and in one suit. If a player disconnects and only one player is still in, that player should be declared the winner. A master client who takes over a public table with two seated players should start the round. Each case needs a test so it stays fixed.

The sequence check in PlayersManager treats a hand whose middle card is a joker as A-2-3 only when the outer cards share a suit. Its low-end test reads `cardsInHand[2].card_weight == 3`, which can never hold alongside `cardsInHand[2].card_weight == 14`, so a 3 with an ace is missed. The same slip sits in the same-suit branch above it. My fix drops the suit requirement from the joker branch and compares card 0 against 2 or 3. The tests set `PM.jokerWeights` so sevens are jokers. They then check that "2h 7s Ad" and "3h 7s Ad" weigh the same as "2s 3h Ad", and that "3h 7h Ah" weighs the same as "2h 3h Ah".

When a disconnect leaves one unpacked player, the winner is taken from `MyManager.Instance.turnIndex`, which is my own seat, and I may have packed. It should come from the last player not packed. The test has me pack, confirms turn 5, disconnects seat 0, and expects seat 5's name plus " Won" in the dealer announcement.

On a master switch in a public match, `StopCoroutine(AddBotTimer)` runs even when this client never started a bot timer. Probably it fails before the round starts, so I guard against null. The test seats two players under the old master, calls `OnMasterClientSwitched`, and asserts `isRoundStarted`. The seat-search and RPC sender checks change alongside; I am leaving them to their own tests.